The page's two helpers that push changes to the player are named inconsistently. One is called "apply" even though it sends text, and the pair doesn't read as a matching set. Callers should be able to tell at a glance that both send something. Behaviour should not change.

Today every path that pushes a control's value goes through SendValueAsync. That covers the colour-grid hue, the slider and knob values, the RGBW channel inputs, and button and toggle taps. Text goes through ApplyTextAsync, which is used by the "cleartext" action, the Enter key, tapping a recent entry, and the Apply button. "Apply" hides that the call sends straight to the player, and the two names don't pair up. I'll rename them to SendControlValue and SendText so both read as sends. I'm doing a plain rename rather than keeping the old names as forwarding aliases, so only one name remains to search for.

The definitions live in another partial file of this page, so they have to be renamed along with every call site in each partial. The "cleartext" comment names the text helper and needs updating. That path still sets textTile first, because the helper works on textTile and no pane is opened. Nothing else should change. Beyond a clean build, a check should confirm that button and toggle taps still send, and that clearing text still sends an empty string to the target tile.